The settings screen's refresh and toggle-sync code looks rows up by a field that does not carry the English labels these lookups use, so saved values and switch states probably never reach the list. The Misc. section also has no rows for the user guide, user agreement, privacy policy and open-source licenses, so those documents cannot be opened from Settings. The default-speed placeholder shows the ballast and laden figures the wrong way round. Every row should show its saved value, its switch should match the setting, and each Misc. entry should open its document.

The view model builds its Items list with SettingViewItem entries whose second argument is the display label: "Date format", "Default speed", "Typhoon", "Auto Sign In", "Allowed Canal" and so on. The routine that copies saved values into row contents, and LoadSettingsToggle, which sets each switch's IsToggled, both find their rows with Items.Find on e.Name. Elsewhere the page's first tap handler compares Name against Chinese strings such as "自動登入", so Name evidently does not hold these English labels. Find then probably returns null, and the assignment after it would throw or at best leave the row unchanged. In either case the list shows the constructor defaults and not the user's settings.

The fix is to find rows by Title, the field that really holds the labels passed to the constructor. I also considered filling Name with the English labels, or matching on both fields. Either would leave two sources of truth that must stay in sync, and the tap handlers would still disagree about which one counts. Title is what the user reads, and the second tap handler already matches on it. So I will make the view model and both page handlers use Title, and I will update the page's comment to say that renaming a Title breaks dispatch. Each lookup keeps its exact label, including the spelling of "MoveToMap after GetDistance", because one letter wrong brings back the null lookup.

The Misc. section ends with the three canal rows and Version. The second tap handler routes document rows to ShowUserGuide, ShowUserAgreement, ShowPrivacyPolicy and ShowOpenSource, but it matched on Chinese titles and on the misspelled "Open Source Lisences", and the list has no rows with those titles. I will add "User Guide", "User Agreement", "Privacy Policy" and "Open Source Licenses" to Misc., each with an empty description and null content, placed before Version so Version stays last. The handler strings change to match these titles exactly, and the licenses spelling is corrected on both sides. The handler also checks for "Sign Out". That row's presence and exact title still need a check in the view model, or that branch will never fire.

The Default speed row's placeholder reads "In Ballast(13.00) / Laden(14.00)". I will swap it to 14.00 ballast and 13.00 laden, which is probably the intended order. The refresh code overwrites this text from Setting.DefaultBallastSpeed and Setting.DefaultLadenSpeed, so the placeholder matters only before that runs. It should still not contradict the real defaults.

For edge cases, the canal summary still concatenates in the fixed order Suez, Panama, Kiel and can produce an empty string. Once the lookup works, that empty string is actually written into the row, so the UI should handle empty content. The assignment after Items.Find still throws if any label is missing, so the constructor list and the refresh and toggle methods must name the same rows. The first tap handler now dispatches on "Typhoon", "Hide bypass option", "Auto Sign In" and "MoveToMap after GetDistance", which match the item titles exactly. Other pages and the XAML may still bind or compare on Name, and I need to search for those.

A test should build the view model with known Setting values and run the refresh. It should assert that every row the refresh touches exists by Title, gets the expected Content, and that each toggle's IsToggled matches its setting. It should also check that the four new Misc. titles exist in order before Version. Another case is tapping each handled title and checking that the matching ViewModel action runs.